The private helper used to build the data-serialization header has a one-letter name, `S`. Its call sites, such as `header.Name = S(...)`, tell a reader nothing about what happens to the value. I want the helper renamed so its purpose, turning a null or empty string into an empty one, is obvious where it is used. The behaviour must stay exactly the same.

The helper returns its argument when `string.IsNullOrEmpty` is false. Otherwise it probably returns an empty string, though the rest of the body still needs a look before I commit to the new name. It is called while the header is filled in: for `Name` from `OnGetExtensionName(REXExtensionNameContext.DataSerialization)`, for `Guid` from `GetUniqueId().ToString()`, for `RunContext`, and for `RegionalSettingsXML` when regional settings are supported. The name `S` hides the one fact a reader needs, that these fields are never left null. I'm choosing `EmptyIfNull` because it describes the contract at the call site. I considered inlining `?? ""` at each use, but that spreads the same logic across four places, and `??` alone does not match the `IsNullOrEmpty` test exactly.

This is a pure rename. The signature, the `private` access and the body stay as they are, so serialized output cannot change. Because the method is private, the only callers are in this class. I still need to search the file for any other `S(` calls outside these hunks, because a missed one would break the build. No new test is strictly needed. If one exists for header serialization, it should still show that a null or empty run context or regional XML comes out as an empty string, not null.